The command dispatcher no longer compiles against the rest of the renamed code. It still calls the old AdiIRC-named show helper and imports a DCC sub-namespace it probably no longer needs. AutoUserControl and Dcc are also ambiguous. /showmirc and /showadiirc must keep working after the rename.

Today the "/showmirc" and "/showadiirc" cases in the dispatcher call Commands.ShowAdiIRC(param) and return string.Empty. The helper is being renamed to ShowZensaLix to match the project's branding, so only the call changes. Both command spellings stay, because users and scripts type them. The file also imports ZensaLix.IRC.DCC.Emerald. Judging by the other event files, the name clashes come from AutoUserControl existing both in ZensaLix.Options and in ZensaLix.IRC.Scripting.Classes, and probably a second Dcc type reachable through the many usings here.

I could fully qualify every use, but that touches many lines across a long switch. Instead I drop the Emerald using and add file-level aliases that bind AutoUserControl to the Scripting.Classes type and Dcc to ZensaLix.IRC.DCC.Dcc, which keeps the body untouched. One event file uses the opposite binding for AutoUserControl (Options), so I need to check each use here expects the scripting class. A build is the main check. Beyond that, a test should confirm that both /showmirc and /showadiirc reach the renamed helper and return an empty string.